When a curve click or an arrow-key curve adjustment fails with an exception, the UI gets stuck in a suspended state. The GD list stops refreshing, or repaint stays blocked after a break-point adjustment, until something else clears it. The hold should be released even when the underlying call throws, so the list and canvas keep updating after an error.

In the click path, HoldGDListRefreshEvent(true) is raised just before the click call, and the matching release comes after it inside the try. The catch is empty, so an exception jumps past the release and the GD list stays held. The arrow-key path has the same shape. When isNeedStop is set, RestrictRepaintEvent(false) blocks repaint, then CfeWrapper.AdjustCurveThroughArrowKey_Method runs. An exception skips the re-enable, and whoever catches it further up never restores painting. The comments above both blocks even record that the hold stays on after a throw.

A finally would be the cleanest form. But in the click path the release already sits after the call inside the try, so I'll put a matching release, guarded by the same null check, in the existing empty catch. That keeps the current swallowing behaviour. In the arrow-key path I'll wrap only the CfeWrapper call. The catch re-enables repaint under the same isNeedStop and null condition and then rethrows, so outside behaviour doesn't change. The normal path's re-enable stays where it is. I'll update both comments. A test should force each call to throw and check that the hold or repaint flag ends up released. It should also check that the arrow-key exception still propagates, and that no release fires when isNeedStop is false.